Turning on the camera rotation lock (R) and the position lock (P) one after the other does not hold the camera still if the head moves between the two presses. The second press seems to disturb what the first lock is holding, so once the head moves again the camera drifts or jumps. This should work in either order and with the rig yawed: with both locks on, the camera's world position and facing must stay where they were, whenever each key was pressed.

In ToggleTracking, engaging the rotation lock stores parentRot and also parentPos from camParent, because the rotation branch repositions the parent from parentPos. Engaging the position lock stores lockedPos and also overwrites parentPos from camParent. Each lock writes parentPos on its own, without regard for whether the other lock already relies on it. If one lock is on and the head then moves, the parent has probably already been moved to compensate, so the second press records a parent position the first lock never meant to hold. From then on the two locks disagree about where the parent belongs.

My plan is for each lock to capture parentPos only when the other lock is off, so the first lock to engage owns that value. I could instead always recapture it and try to correct the other lock's stored state, but that means working out how far the parent has been shifted, and it is easy to get wrong. Leaving the value alone is simpler and keeps the first lock's reference intact. The release path, and whether parentPos should be refreshed when one of two locks is turned off, still needs a look.

The existing theory only presses keys back to back on a still head, so it never hits this case. I will change its arguments to say whether each key is pressed first or second, with the head moving and turning in between, and cover R then P as well as P then R. The final head move should shift position only when P is on. ASecondPressReleasesTheLock has to call the theory with the new arguments.